A document tab built from the user control has no way to fill itself from a document ID, so newly created documents (for example the result of deleting a time range) open as empty tabs. When a tab opens, it should show the document's table and draw a chart suited to its kind: the monthly report layout for monthly report outputs, a simple line for a single series, and several lines otherwise.

The WindowContent user control already has DrawSimpleLinearChart and, probably, DrawMultipleLinearChart and DrawMonthlyReport, each taking an index into My.Application.MyDocuments. Nothing turns a document ID into that index and binds the grid, though. Callers such as the new delete-by-range window only set Content.Tag and the tab's Tag to the new ID. I am adding a public ZobrazData(DocumentID) method. It searches MyDocuments for the matching DocumentID, sets grd_Data.ItemsSource to the table's DefaultView, and prepares WF_Graph with a legend and a chart area whose major grid lines are WhiteSmoke. It then calls one of the drawers and exits the loop.

The order of the checks matters. Monthly reports are found by matching FromFunction against "Statistic.Specialized.Reports.Monthly.*", and that check must come before IsSeries, because these reports are not plain series and need their own rows (years, then Min, Avg, Max). If no document has the ID, the method does nothing. I still need to check two things: whether the drawers add their own legends or chart areas, which would create duplicates, and that the callers invoke ZobrazData, probably on load using Tag. A test should confirm that each kind of document goes to the right drawer and that the grid is bound.